In the Bangopedia example, each tab's content (characters, cards, rules) does not sit inside its own tab panel. Switching tabs or fading a panel out therefore leaves the content unaffected. Each tab's content should appear and disappear with its panel, including when the user switches away and back quickly.

The example wiring builds the Bangopedia hierarchy in code. It already reparents the yellow, green and blue category containers into `CardsContainer` with `SetParent(..., false)`. Nothing puts `CharactersContainer`, `CardsContainer` or `RulesContainer` under `CharactersPanel`, `CardsPanel` or `RulesPanel`. The panels' visibility and fades are probably driven through the panel objects themselves, such as the `CanvasGroup` and active state. Content outside a panel therefore ignores tab changes. The fix is to parent each container under its panel's transform, keeping local layout with `false` as the existing lines do. This need not run after the category containers go into `CardsContainer`. I could instead have the toggle listeners show and hide the containers directly, but that would duplicate the panel's fade logic.

The Bangopedia test should check that `CharactersContainer` holds one item per entry in `DataCharacters`. It should count inactive items too, since that panel may be hidden. It should also toggle to characters and back to cards before the fade finishes, run 30 frames, and assert that `CardsPanel` is still active. How an interrupted fade resolves is decided in the panel code, so that needs a look.